A component that has been stopped still receives the application's loading-menu-finished notification, because OnStop never unsubscribes that handler, even though its doc comment says it must mirror OnStart. Stopped components should get no further callbacks, so stale handlers stop running and the component can be collected.

OnStop detaches from the ReconnectToServer event on RoomClientComponent and from Lobby.LobbyConnectionStateChange, and then calls base.OnStop. Its doc comment even admits that the LoadingMenuFinished handler is not detached. OnStart probably subscribes Instance_LoadingMenuFinished to GameApplication.Instance.LoadingMenuFinished_HACK, which I still need to confirm. As things are, the application singleton keeps a delegate to this component. After a stop, the handler can still fire on a stopped component, and the component stays rooted.

The fix is to unsubscribe in OnStop, next to the other detaches and before base.OnStop. I build the delegate as an EventHandler of Dictionary<int,TimeSpan>, which is the same method and target as the subscription, so delegate equality removes it. If the handler was never added, removing it does nothing. I also update the doc comment to match. A test should run start, stop, then raise the event, and check that the handler does not run. It should also check that a second start followed by a raise runs the handler only once.